A file in the Ixritec.BusinessLayer.Activities namespace imports several namespaces it no longer uses: Hierarchies, Initialization, Organization.Customers.Models, Organization.Users, Routes and Time. This clutter hides the file's real dependencies and adds coupling between business-layer areas. The goal is imports that list only what the file actually needs.

The file's using block covers Activities, Documents.Orders, Forms, Groups, Infrastructure, DbWrappers and Tasks, plus the six namespaces named above. I believe none of those six supply a type the class still references. That fits a wider cleanup across the business layer: other files are dropping stale imports such as Routes, Operation and Users.CustomerData, and some are moving to different enum types or constants. My plan is to delete the six directives and keep the rest as they are.

Before deleting each one, I need to make sure no extension method or type is resolved only through it. An extension method is the easy one to miss, because removing its namespace breaks the build in a place far from any visible type name. The same care applies to types in namespaces like Routes or Time that could match unqualified names in the body. There is no behaviour to test here. The check is that the project compiles cleanly and the existing Activities tests still pass.